The antiplagiarism test builds its temporary .docx path inline, repeating the same temp-path-plus-GUID logic that LogicTests already has. Both test classes should use one shared helper for temp file names, so the logic lives in one place and the test file drops imports it no longer needs.

This test currently makes its .docx path by hand with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".docx"). LogicTests has a TempFile(extension) helper that does exactly the same thing, but it is private, so this class cannot call it. The duplication is small. Still, if the naming scheme ever changes, for example to a dedicated subfolder or a cleanup convention, it would have to change in two places.

The option I'm taking is to widen TempFile from private to internal. Both classes sit in the same BusinessLayers.Tests namespace and presumably the same test assembly, so internal is enough and nothing leaks outside the tests. I'll call it here as LogicTests.TempFile(".docx"). The helper returns the same path shape as the inline code, so the test's behaviour should not change. Once the call is gone, this file no longer uses anything from System or System.IO. Those two usings can go, but I should check that nothing else in the file still relies on them.